The quickgame test that starts a joining player inside the test's own AppDomain forces a fixed frame time on the engine first, so it runs under different timing than the other quickgame start path. The in-domain start should behave like the normal one, and its purpose should be documented.

In the master-server test, right before calling JoiningPlayer.StartPlayerQuickgame(PlayerFaction.Horde), the test sets Engine.FixedFrameTime to 0.1f. Then it runs until NetworkClient.Instance.IsWaitingForQuickgamePlayers becomes true. Because of that one-off assignment, the host side of this test runs with a frame time that nothing else in the code I can see sets. That makes it a different scenario from the one StartPlayerQuickgame is meant to reproduce. I am dropping the assignment so the host starts the quickgame under the engine's normal timing.

StartPlayerQuickgame has an overload above it that ends by calling it, so I am also adding a doc comment. The comment says this variant does the same thing in the test's own AppDomain, for the host. Engine.FixedFrameTime may be static and could leak between tests, so I need to check whether other tests depend on the 0.1f value. The test itself should still pin down that the client ends up waiting for quickgame players without the forced frame time.